Any first use of the command-code class throws, because the type cannot initialize. The cause is that CMD_SAVESENSORCONFIG has the same code, 0x0220, as CMD_SAVECONFIG, and both are keys in the description table. Every command code needs to be unique so the class loads. CMD_DESCRIPTIONS and EVT_DESCRIPTIONS should return the name tables that the rest of the code relies on.

The doc comment on CMD_SAVESENSORCONFIG already says the problem. It shares 0x0220 with CMD_SAVECONFIG. Every code is a key in the description table, so the Dictionary initializer hits the duplicate and throws ArgumentException during type initialization. That breaks every static member, not only the two save commands. Also, CMD_DESCRIPTIONS and EVT_DESCRIPTIONS return _sDicCommandDescriptions and _sDicEventDescriptions. Those fields are probably separate from, or not kept in sync with, the CMD_NAMES and EVT_NAMES tables. I want both properties to hand back CMD_NAMES and EVT_NAMES directly.

I could drop one entry from the table or add entries with a tolerant method. That would hide the collision, though, and make the name lookup for 0x0220 ambiguous. Giving CMD_SAVESENSORCONFIG a code of its own, 0x023A, keeps the invariant that each code appears once. I still need to confirm that 0x023A collides with no other command and that the device side uses the same value. I also need to find callers that compared against 0x0220 and meant the sensor save. A test should touch the class and expect no exception. It should check that all command codes are distinct and that CMD_DESCRIPTIONS holds entries for both 0x0220 and 0x023A.